Our job tests open menu screens in several inconsistent ways: some tap a fixed row number, some tap the title, and some regex-scan the rendered menu. Row numbers shift whenever the menu grows, and a failed title tap can go unnoticed. We want one shared, title-based way to open a menu item that fails loudly when the item is missing.

Right now each test reaches menu screens its own way. In this file it is "tap Menu" then "tap Part Disbursement" or "tap PO Receiving". Elsewhere tests call "row 14", "row 20" or "row 21", which silently breaks as items are added. Two helpers each regex-match the rendered menu to find a row number, and they use different patterns. The plain title tap is the closest to right, but nothing checks that the tap hit anything. If a title is missing, the test carries on against the wrong screen and fails somewhere confusing.

I'll add OpenMenu(title) on Session. It taps Menu, taps the title, asserts the response doesn't contain "nothing to tap", and returns what the tap said plus "show", so callers can assert on the opened screen. I'm not keeping the regex approach, since tapping by title already does the lookup inside the app. Here the three call sites collapse to OpenMenu. The other test files need their row-number calls, OpenItem's row parameter and the regex helpers replaced too, along with the now-unused Regex import. There are no new tests. The existing ones should just keep passing.